This SOI table page breaks in two situations. If the session has expired, it runs anyway when it should send the user back to the start page with a timeout notice. If no row position is given, it crashes while parsing an empty value. Both cases should be handled cleanly.

Right now Page_Load reads selid and type from the query string and goes straight into its work. It never checks whether the user is still logged in. When Session["UserName"] is null the page keeps going on a dead session, which probably fails later or acts on behalf of nobody. I want a guard at the top of Page_Load. When the name is missing, it writes an alert saying "Session Timeout", redirects the window to ../Default.aspx and returns. I do this with a client-side script rather than Response.Redirect so the user sees the alert before the page changes.

The crash comes from int.Parse(whererow). whererow can end up as an empty string, apparently when no target row is chosen, and then the parse throws. I'll map "" to int.MaxValue, which works as "after every existing row", so the renumbering logic keeps working. Anything non-numeric other than empty will still throw. Tests should cover an expired session and an empty whererow.